The WeeTag window's Excel export cannot be tested end to end. Whenever a file dialog opens during a test, the test harness closes it, so the export is cancelled and no workbook is written. A test needs to be able to accept that dialog once, so the exported file can be read back and checked.

The `Session` helper runs the window on the test thread and a 50 ms timer answers every dialog that opens. A message box is closed and its text kept in `Said`, and the password box gets "wt". Anything else is closed and only its type name is recorded. The save dialog shown during the Excel export falls into that last case, so it is dismissed and nothing is exported. That matters now that the export code is being fixed: the row timestamps move to `TSR * b`, the pressure test to `PSR / TSR`, and the folder to a relative "Export".

I'll add a public switch the test sets before triggering the export. The match is on the full type name "System.Windows.Forms.CommonDialog+DialogForm" as a string, since that type is probably not reachable by reference from the tests. The switch clears itself on first use, so any later file dialog is still closed and logged as before. I'll press the "Save" button through `BeginInvoke` rather than right away; the form is probably still being set up when the timer sees it, so letting its message loop settle first is safer. An open dialog, whose button is not labelled "Save", would make `First` throw, but only save dialogs are expected here.

The class comment needs to say this. The new test should check that the workbook appears at the expected path and that EPPlus reads back the header and one row per measure, timed across pages.